When an online match is won because the opponent left, the win-by-exit reward is paid twice. Stars are credited once when the win-by-exit window opens, and again when the player closes it. The player should get the online game price exactly once for that win.

In UIManager's menu switch, "OpenMenuOnlineWinExit" calls GM.Instance.AddStars(CONST.GAME_PRICE_ONLINE) before opening pMenuOnlineWinExit. The comment there already admits the problem. "ButtonMOnlineWinExitClose" then disconnects the match and calls AddStars with the same price again before loading Battle, so every win by exit pays double. I keep the credit where the window opens and drop it from the close handler. The close button may never be pressed, and the payout belongs to the win, not to dismissing a dialog. The close path still disconnects, loads Battle and shows the video. I also rewrite the comment to say the price is credited once.

A test should reach the win-by-exit window through a lost connection while a round is ending. That case also depends on HeaderOnline giving up once the player is gone. The test should check that stars equal the start value plus GAME_PRICE_ONLINE after the window opens, and still equal that value after ButtonMOnlineWinExitClose returns to Battle.